The test comments in the presents tests, like those in the other test classes, label each scenario with an internal job number ("Job 71", "(job 71)"). Those numbers mean nothing to someone reading the tests and will go stale. The comments should describe the behaviour under test on their own terms, without any job references.

The PresentTests class comment says presents are "(job 71)". Two test comments open with "Job 71:": the one on the ranking-button flow and the one on the lobby's card button that opens the presents screen. The rest of each comment already explains the flow plainly. It names the screens, the server messages such as CS_SHOW_PLAYER_APPEARANCE_INFO and CS_MY_GIFTS, the handlers, and the data file data/replies-present.json. So the job label adds nothing. I remove it and capitalise the following word so each sentence still reads cleanly. Nothing else in the wording changes.

I could keep the numbers as a cross-reference, but the other test classes (misc, relations, items) are being cleaned the same way. Leaving them here would be inconsistent. Where a comment leaned on the number, such as "Job 72's rule" elsewhere, the sentence needs rewording rather than just deleting the label. In this file the two "Job 71:" labels are plain prefixes. This touches comments only, so test behaviour is untouched and no new test is needed. The suite should still pass unchanged.